In GetHeaderFragment, the local that holds the returned fragment is called imagePagerFragment. But most of the time it holds a HeaderFragment, and it only holds an ImagePagerFragment on the login pages. The name misleads anyone reading or changing how page headers are picked. I want the variable named for what it actually holds, with no change in behaviour.

GetHeaderFragment chooses a header for a view model. If the model is a ZenritixViewModelBase with a non-null HeaderConfig, it builds a HeaderFragment. It passes the layout mode through the Arguments bundle under the BaseActivity.HeaderLayoutMode key. Otherwise, for LoginViewModel or DSLoginViewModel, it builds an ImagePagerFragment. In every other case it returns null, which means the page gets no header. The local is typed MvxFragment, but its name, imagePagerFragment, describes only the login branch. That suggests the method is about image pagers, which it isn't. Renaming it to headerFragment matches the method name and covers both branches.

I'm choosing a plain rename over restructuring the method, for example returning early from each branch. That would also remove the misleading name, but it changes the shape of code that other helpers may mirror, and the gain is too small to justify it. The HeaderConfig-first ordering, the null fallthrough, and the Arguments handling all stay exactly as they are. The name is method-local, so no callers need changes. No new test is needed, though any existing tests of header selection should still pass unchanged.